The MCU section of the device jobs tests names the conference MCU list form and the generic list type through their full namespaces inline. The rest of the file relies on using directives, so this block reads noisily and differently from its surroundings. The test should read like the rest of the file and keep its behaviour and assertions exactly as they are.

In the MCU test, the code builds the MCU list form as weltedex.ui.services.conference.ConferenceMcuListFrm and collects rows into a System.Collections.Generic.List<string>. It is the only spot in the file that spells out full namespaces. The file already imports System, System.Collections, the weltedex.ui device namespaces and others at the top. The fix is to add using directives for System.Collections.Generic and weltedex.ui.services.conference and shorten both references. I prefer this to a local alias because other tests can then use the conference types directly.

The one risk is an ambiguous name. The conference namespace, or System.Collections.Generic next to System.Collections, could bring in a type whose simple name matches one the file already uses. If that happens, the file stops compiling rather than quietly changing behaviour, so a build will show it. Nothing else in the test changes: loadMcuProfileList, GetListControl, the subitem concatenation and the RemoveMCUDevice cleanup stay as they are. The existing assertions still pin down the profile list contents, so no new test is needed. I only need to check that the project builds and that the MCU test still passes.